The EndlessData proxy and its nested __c__DisplayClass2_0 helper do not build. Their static constructors and member bodies refer to cached native field and method handles that the classes never declare. Other proxy classes have the same gap. Both types should compile again and keep resolving their native handles once, so that round, SandZombiePool, Test and GetSandZombieTypes work from managed code.

The static constructor of EndlessData sets the class pointer first and then does a series of lookups, as its comment says. The nested __c__DisplayClass2_0 resolves its handles the same way, through EndlessData's class pointer. Those lookups, and probably the property and method bodies further down, use names such as NativeFieldInfoPtr_round, NativeFieldInfoPtr_SandZombiePool, NativeMethodInfoPtr_GetSandZombieTypes_Public_Static_List_1_ZombieType_Int32_0 and the nested NativeFieldInfoPtr_maxLevel. Nothing declares them, so the compiler rejects the file. Other proxies are missing the same kind of declarations, so this is one step in a wider repair.

I will declare each handle as a private static readonly System.IntPtr on the class that owns it. Readonly fits because the static constructor is the only place that assigns them. The full type name avoids depending on the file's using directives. The nested class needs its own set, including its own NativeMethodInfoPtr__ctor_Public_Void_0, separate from the outer one. The names must match the existing references exactly, or the build still fails. A test should build the project and then touch EndlessData once it is loaded. It should check that these handles are non-zero and that GetSandZombieTypes runs.